The new player's guide test stops once the world map's guide copy appears, so the guide's next step is never covered. That step is opening the mission and pressing its attack button to start a battle. The test should follow the guide through the mission into the battle. It should also stop hand-assigning hero ids on the first-hero screen, so the screen's own data is what gets tested.

At present the guide test logs in as a new player and opens BasicHeroScene. It then sets each BasicHeroScript's "Id" to i + 1 by reflection, picks a hero, names it and reaches the home. It follows the guide to the world map and checks that exactly one guide copy sits within 0–800 by 0–600, then ends. Writing the hero ids by hand hides whether the scene gives its buttons their ids itself. The other first-hero tests drop the same loop, so I drop it here too. The heroes then carry whatever the scene sets up, and the hero-name assertion in the other test still checks that.

To cover the mission step, I press the lone guide copy's Button through onClick.Invoke. That is what a player's tap does, which makes it better than calling a scene method by reflection. Pressing real controls is the same move as replacing tab reflection with PressTab elsewhere. Next I wait until a copy named "AttackButton(Clone)" shows up. Once the mission opens there may be more than one copy, so I pick it by name rather than with Single(). I press it and wait until the active scene is BattleScene. The test should pin down three things: the guide copies the attack button, that copy really starts the battle, and no exceptions are logged along the way. I also rename the test and the header comment to include the attack.